Generated flight routes come out wrong in two ways. When waypoints along a straight line are merged, the route loses its final waypoints, so the aircraft's path stops short before the arrival end. Airways are also given their direction from the previous waypoint rather than the current one, so they can point the wrong way. Routes should keep every endpoint and have correctly oriented airways.

The compression loop runs while i is less than waypoints.Count - 2, because each step looks ahead to i + 1 and i + 2. It only ever adds waypoints[i], and after the loop nothing adds the points it never reached, so the last two waypoints (the route's end) always drop out of compressedWpts. Since fewer than two points after compression is treated as no route, a short plan can even collapse into the synthetic path. Rather than rewriting the look-ahead, I will hoist i out of the for statement and, after the loop, add every remaining waypoint from wherever i stopped. That covers whatever point the loop ends on and also works for lists with fewer than three entries, where the main loop never runs.

Separately, currAirway.SetDirection is called with oldpoint, which is the previous waypoint, so the airway is oriented from the wrong spot. It should use currentWpt and test that for null. The other builder has the same bug with currBoundWaypoint, and it needs the same fix there. A test should check that the last waypoint survives compression and that the airway's direction starts from the current waypoint.